Level lookups and progress recording quietly accept bad indices. An out-of-range index gives back a throwaway locked level, or drops the reached time and fruits without any sign. This hides wrong level indices. Such mistakes should fail loudly where they happen instead of looking like missing progress.

Right now `getLevel` checks `idx` against `levels.Length`. If the index is out of range, it returns a new `GameDataLevelContainer` that is never stored. The doc comment calls this a locked level outside the 30 levels. `onLevelReached` has the same check and simply returns. So a wrong `currentLevelIdx`, or a caller that is off by one, looks like a locked or unsaved level rather than a bug. I want to remove both checks and let `levels[idx]` throw, and drop the comment that describes the fallback. I prefer this to logging inside the checks because nothing here would act on a log line. The same reasoning applies to the `Mathf.Min` clamp over `actionTriggers` and `times` in `TimelineController`, which I am also removing.

Any caller that relies on the fallback, such as menus that walk past the last level, still needs a look. A test should check that `getLevel` throws for -1 and for `levels.Length`, and that `onLevelReached` throws instead of returning. It should also check that valid indices still store `isReached` and `reachedTime`.